When a profile creation is still queued and a web reload of profiles happens, the creation is dropped, but the caller's task never finishes and awaits it forever. A dropped creation should end its task with a cancellation, and no profile should appear.

CreateNewProfileAsync hands back a task for a creation that waits in the logic's queue until world.ProcessAsync runs it. ReloadProfilesForWebAsync drops whatever is still queued. The dropped creation's completion source is probably never settled, so anyone awaiting the creation hangs. The right fix is to cancel each pending completion when the queue is cleared. Silently finishing it would not do, because the caller would then think a profile was made. Completing it with an error is also worse: a reload is an ordinary event, not a failure. I still need to check where the reload clears the queue, and whether other places that discard queued work, such as disposal, have the same gap.

The test builds on the existing flow in this setup test. It queues a creation with profileName=dropped, triggers the web reload, and then processes. It then asserts that the creation task throws some OperationCanceledException, using ThrowsAnyAsync so a TaskCanceledException also counts. The wait is bounded by WaitAsync with five seconds, so a regression fails quickly instead of hanging. Finally it asserts that ListProfilesAsync is still empty, so the dropped creation left no profile behind.